The staff-training test in VipAndTutorialTests idles far longer than it needs to after the staff book is opened and closed twice. It should finish sooner and still check the same things: customers keep arriving, "No food left!" is toasted exactly twice, and "Train staff" is toasted exactly once.

The script taps StaffBtn and StaffBookClose twice, with waits of 1 between the taps, and then waits 105. It asserts at least 5 "comes in at the door" lines in run.Err, exactly two "TOAST: No food left!" and exactly one "TOAST: Train staff". The long final wait makes the test slow. The toast counts are exact, so the wait must stay long enough for both food-out toasts to appear. I am shortening the final wait to 85.

Customers arrive over time, so a shorter run sees fewer of them. I am lowering the arrival floor from 5 to 4. That still shows the flow of customers is going on, without depending on one late arrival near the end of the run. The two exact toast assertions stay as they are and carry the real check. If 85 turns out to be too short for the second "No food left!" toast, that assertion will fail and show it. Tap points and touch deltas are changing in other files too, so I should confirm this timing still holds once those changes are in.